Callback tests that need a connection failure can't easily get a loopback port where nothing listens. Today that setup exists only inline in the connect-failure test. New callback tests need the same unreachable endpoint, so it should be shareable instead of copied.

Right now ConnectWhereNothingListensFailsAndCallsReportFailure makes its own dead port. It starts a TcpListener on IPAddress.Loopback with port 0 so the OS picks a free port. It reads the port back from the LocalEndpoint, then stops the listener, so a connect to 127.0.0.1 on that port should be refused. The new status callback test needs exactly this to produce STATUS_CONNECTION_FAILED for its "unreachable" session, and it calls Session.ClosedPort() to get it. So I'll move the block into a static helper on the Session class next to Open and have the existing test call it too.

Once the listener stops, the port could in principle be grabbed by something else. That risk is the same as it was inline, so I accept it. The failing-connect test should keep checking Connect returning false, IsConnected being false, and CloseOutput giving STATUS_FAILED. The callback test then relies on the same helper.